The UI tests repeat the same steps, setting the main window's search box text and raising Enter, in several places: one private copy in each of two test classes and one inline in a third. Tests should share a single way to show a nuclide, so the steps stay consistent and future tests can reuse them.

Today ZerfallTests and MainFormTests each define an identical private Shared Search helper. Inside UI it sets frmMain.txtSuche.Text and raises KeyDown with Keys.Enter through Raise. SearchTests.MainGridRightClickExportsLines writes the same two lines inline. If the way a user triggers a search ever changes, three places would have to be fixed. The shared test module UiHarness already holds UI and Raise, so the helper belongs there as a public Sub next to them. I'll call it ShowNuclide, which says what the tests want rather than how it happens.

With the helper in place, I delete both private copies and point every caller at it. That covers WithForm, DoubleClickOnDaughterBoxShowsIt, SearchBoxShowsNuclideData, FormPickRefillsItsLimits, EnergyLinesAreCountedInCaptions and the inline block in SearchTests. Behaviour must stay identical, so the existing assertions serve as the check. That includes the case where an unknown nuclide like Xx-1 leaves Tc-99m shown.